The test class for the board game covers only a basic turn handoff. Most of what a player actually does has no automated check: logging in from the lobby and quitting, buying, renting and building on estates, the chance, vacation, travel and savings squares, the end-of-game result, pause and restart, the inventory, message boxes, game speed, camera orbiting, the background, and the visual and sound feedback. Regressions in any of these go unnoticed. The suite should exercise each of these flows end to end through the UI and assert the observable outcome.

Right now the test class has a turn-handoff test. It waits until `Game.Board.CurrentPlayer` becomes `Game.Other` and until node 3 belongs to the other player. Nothing else about gameplay is asserted. The harness already gives me `Game.Start`, `Game.Enter`, `Game.RollTo`, `Game.Answer`, `Game.Until`, `Game.Settle`, `Commands.Click`/`Tap`/`Drag`, `Engine.Run`/`Step`, and a fake server with a `Received` log. So the need is coverage, not a fix. I want one test per player-facing flow, and each test should drive the real UI and check state that a player or the server would see.

I'll build each test around a single landing. `RollTo(n)` puts me on a square, and the quiz outcome decides the price. A right answer on estate 1 should show a halved sale price of "10,000", and buying should leave 490000. A wrong answer on a square the opponent owns should show "5,000" and move that amount from me to them. Building a villa on my own estate costs a further 20000 relative to the buy. I can't easily land twice, so I call `PlayAction(Game.Me)` on the node directly. That is a little invasive, but it's clearer than juggling dice.

Chance cards are random, so the assertion can't fix a value up front. I find which subwindow is active, assert that exactly one is, and look up the expected money change in a table keyed by card index. Vacation needs three locked turns and the "남은 턴 3/3" text, and a forced double through `_debug_double` has to release the lock. Travel passes start going from 24 to 5, so the salary shows up as 530000. Savings should move 10000 into `_current_save_money`.

Online flows go against the fake server. For the lobby I check that login, progress fetch and quit requests carry the uuid, that `isGuestLogin` stays false, and that exit sets `Engine.QuitRequested`. For the result screen I set `_turn` to 30 before finishing a move. Then I expect the win banner, "500,000" gold, three stars, and the stage-clear and progress-save calls.

The rest are narrower component checks. Pause sets `Time.timeScale` to 0. Reset brings it back to 1. Restart builds a new board, and closing the result screen returns to the lobby with `FbNetDataCenter.Stage` at 0. The inventory has one slot, so a second add or remove fails, and clicking a slot toggles `Selected`. A message box calls back with OK and closes. Stepping while paused at speed 2 must leave `Time.time` unchanged, and unpausing must restore speed 2. The camera should ignore a drag that starts over the UI at the centre point, orbit on a drag from the corner, keep height 20, and reset to the start rotation. The background quad should sit at the far clip plane, scale to 16 times the aspect, carry its shader parameters, and drift when circle movement is enabled.

The edge cases are mostly about timing. I wait with `Until` on visible state, for example that the dice are shown, rather than assuming frame counts. That matters especially before assigning a node owner, because otherwise setup could overwrite it. The rising money text is destroyed after its lifetime, so I check Unity's null semantics with `rising == null`. Sounds are asserted through log lines. Gizmo lines are counted by colour. `ParticleRandMark.Rot` should scale its child to (1.5, 1, 1).

No production code has to change for this, provided the harness names I click, such as "Slot1", "ChanceOK" and "EstateClose", really match objects in the scenes. That still needs a look as I write each test.